In the message list's tap handler, the local variable holding the looked-up message is named `imagePath`, but it holds a whole `MessageContent`. That makes it read like a string path. Rename it so the name says what it holds. Behaviour must not change.

The tap handler gets the `MessageItemContent` from the sender's DataContext. It asks `GlobalConfigInstance.SendMsgViewModel.GetMessageContentById` for the full message. It then raises `OnMessageItemTap` only when that message is non-null, its `ImagePath` passes `RegexFormat.IsVaildImagePath`, and a handler is attached. The variable is called `imagePath`, so the code ends up reading `imagePath.ImagePath` and passing "imagePath" to the event. That is confusing: the event gets the whole `MessageContent`, not a path. Renaming the variable to `message` fixes the reading without touching the logic.

This is one of several small naming cleanups in the project, such as the message-content, location and head-icon variables. The local is private to this method, so no callers need to change. There is nothing new to test beyond checking that a tap on an item with a valid image path still raises the event with the full `MessageContent`. A tap on an item without one should still raise nothing.